The Oracle ODBC connector registers its class names under keys that do not match the ClassType members the other connectors use. The Oracle entries should sit under the same keys as MySQL, DB2, Firebird and PostgreSQL, so the names are stored and looked up consistently.

The Oracle ODBC constructor builds ClassNames from three pairs. Two of them use keys that the other connectors in this set no longer use. The connector's own type name goes under ClassType.DBTypeExtension, while the others put it under ClassType.Connector. The command builder goes under ClassType.SQLCommandBuilder, while they use ClassType.CommandBuilder. Only the ConnectionStringBuilder key already agrees. The surrounding comment says class names are stored by type name. So a mismatched key probably means lookups by ClassType.Connector or ClassType.CommandBuilder miss the Oracle entries, or the Oracle file fails to compile if the old members are gone from the enum.

I only remap the keys to Connector and CommandBuilder. The stored values stay exactly the same: GetType().Name and the two builder type names. That keeps any persisted names intact, and DBTypeID stays 6. I should still check for other references to the old enum members elsewhere in the project. A test should build the Oracle connector and confirm that each of the three keys returns the expected class name.